On Android, the snapping scroll on the payment center page lands in the wrong place. When the list settles, or when the fallback kicks in because the animated scroll did not take effect, it jumps by the wrong distance. The jump is treated as if it started from the top, and on high-density screens it falls short by the screen's density factor. The retry nudge also aims at a different position than the first animation did. The list should settle exactly at the intended offset on any screen density, whatever the current scroll position.

The Android scroll helper calls RecyclerView.ScrollBy, which is relative and works in physical pixels. The callers pass it an absolute target in device-independent units, either ClampScrollTarget(scrollTo) or ClampScrollTarget(expectedY). So the list moves by the whole target distance from wherever it happens to be, not by the remaining gap. On any density above 1 it also moves too little. ScrollY reads recyclerView.ScrollY, which as far as I know a RecyclerView never updates, so it probably always returns 0. That means any logic comparing the actual position to the expected one is working with bad data.

My plan is to make ScrollY return ComputeVerticalScrollOffset() divided by the display density, so it reports the real offset in the same units as the rest of the page. The scroll helper will multiply x and y by that density before truncating to int. The callers will pass the delta, target minus ScrollY(), instead of a clamped absolute value. I am dropping the clamp at these call sites because ScrollBy already stops at the list's edges. I still need to check whether ClampScrollTarget is used anywhere else; if it is not, it becomes dead code. The retry path calls AnimateScroll(expectedY) without the header offset, so it aims at a different point than the original animation. It should use expectedY + headerTranslation to match.

Some edge cases remain. Truncating to whole pixels can leave up to a pixel of error. A delta of zero should do nothing. The non-Android path still returns 0. A test, or a manual check on devices with different densities, should confirm that after a snap ScrollY() equals the target within a pixel, starting from both above and below it.